Callers have no status value for items still in progress, and no privilege for validating a document type. They also lack names for the rendition-retrieval and page-retrieval permissions, which should behave like document viewing. Add these so callers can express these states and checks.

The status enum runs in consecutive values through PendingDeletion at 16777234, followed by aliases such as Available and Current. I add the in-progress status at the next free value, 16777235, so no existing number moves. I keep the uppercase IN_PROGRESS name, even though it breaks the file's casing, because that is probably the exact name callers use. The privilege enum is a flags set whose highest bit so far is ReportingDashboardDataSource. ValidateDocumentType takes the next power of two, 4503599627370496. AllPrivileges is a fixed literal that I do not change, and it is smaller than the new bit, so whether it should cover the new privilege still needs a look.

For rendition and page retrieval I add aliases to DocView in the caller-names block. A new bit would make every role need an extra grant for something that is really viewing. Tests should check the new numeric values, that neither collides with an existing member, and that both aliases equal DocView.